The blood ritual drain can end up looking unfinished when it starts while the owner is already dead, gone or in another scene. Also, when one long frame passes several deadlines, the later ticks skip the early-exit check. Every tick should respect the exit conditions.

Right now the coroutine checks the exit conditions (owner null, owner health at or below zero, active scene changed) only inside the wait loop, and only while Time.time is below start + tick. That causes two problems. First, if the owner is already invalid, the coroutine clears ticking and breaks on its very first synchronous step. That happens inside StartCoroutine, before Begin stores the returned handle, so the stored handle probably overwrites the null and the drain never counts as finished. Second, when a frame passes several deadlines, the inner loop doesn't run at all for the later ticks. Those ticks then fire back to back without re-checking, even if an earlier tick just killed the owner.

My fix has two parts. I yield one frame before the loop, so any exit clears the handle only after it has been stored. I also turn the wait into an unconditional loop that checks the exit conditions first and only then breaks once the deadline is reached. I could patch Begin to re-check instead, but the handle ordering is cleaner to guarantee inside the coroutine itself.

Deadlines are still measured from start, so tick timing doesn't change. A test should cover two cases. Starting with a dead owner should leave ticking null. A single long frame spanning several deadlines, with the owner dying on the first tick, should fire no further ticks.